When a resource is excluded from, or removed from, a monitor view, the admin and the wallboard can go on showing the old resource list for up to 15 seconds. That is because the view is still served from the manager's cache. Resource changes should show up on the very next read, just as they already do for saving, deleting or restoring a view.

GetById keeps each monitor view in the base manager's _cache for 15 seconds, under a key that starts with MonitorViewManager_. Save, Delete and Restore call InvalidateCache with that prefix after they write, so the next GetById goes back to the database. ExcludeResource and DeleteResource are plain expression-bodied forwards to _monitorViewsContext, with no invalidation. A view read just before either call stays cached with its old resources until the entry expires. The cause is only the missing invalidation in these two write paths.

The fix is to make both methods block-bodied: call the context first, then call InvalidateCache(), the same way the existing writes do. Putting the invalidation after the write matters. If the context throws, the cache is left alone, and no reader can re-cache the old state between the invalidation and the write. I could remove just the one view's key, but the existing writes clear the whole prefix, and I want to stay consistent with them. The messageViewId parameter naming suggests some confusion between message and monitor views, but I'll leave that as it is. I also update the header comment to say the resource writes invalidate too. Other write methods in the class should probably get a look for the same gap. A test should cache a view through GetById, exclude or delete a resource, and check that the next GetById hits the context again and returns the updated resources.